Every call to RooMessage must spell out the second line, the dialog type and the dim flag, even for a plain one-line OK notice. This makes simple messages verbose and easy to get wrong. Callers should be able to give just a title and one line and get a dimmed OK dialog. Yes/No dialogs and reading a No answer back should not need bare numbers.

Right now RooMessage takes Title, m1, m2, Type and bDim, all of them required. Its summary maps Type to buttons: 2 is OK alone (1), and 4 is Yes/No (1,2). The result goes into MessageReturn. Every caller passes literal 2 or 4, and so does the stadium import warning in Legacy_Load, which calls TorvemexMessage. A caller that checks for a No answer has to compare against a literal 2.

I will make m2, Type and bDim optional, with defaults "", 2 and True, so the common OK notice dims the screen. Existing positional calls stay valid. The import warning also changes from TorvemexMessage to RooMessage. I also want names for the magic numbers. I will add a small enum in this module with dialogueOK = 2, dialogueyesno = 4 and resultno = 2. Type is still an Integer, so callers can pass either a name or a number. Other modules are getting optional trailing parameters in the same way.

A test should check these behaviours:
- A two-argument call shows a single OK button with the screen dimmed.
- Explicit arguments still behave exactly as before.
- A Yes/No dialog answered No leaves MessageReturn equal to resultno.